While a battle's scene is still loading, SceneKind has not yet switched to Battle. During that window CanSceneMove still reports that the player may walk elsewhere, so auto-navigation or a move command can start mid-transition. The player should be blocked from moving for the whole battle, loading included.

Today CanSceneMove returns false, among other cases, when GPlayerData.isChangeScene is set, when SceneSys.SceneKind equals EScene.Battle, or when SceneSys.IsLoadingComplete is false. A battle has already begun before its scene is in place. Until SceneKind flips to Battle, the battle check passes. Whether the loading check covers that window probably depends on when IsLoadingComplete is cleared, so I can't rely on it. BattleSys.IsInBattle should reflect the battle state directly, so I'll OR it into the existing battle condition instead of adding another scene-kind test. I'll also update the summary to say that battle scene loading counts.

Other code is shifting in the same direction. The FSM now switches state immediately when Event is set. AutoDungeonSys treats SetMoveTarget like StartNavigation. This means state is read earlier, so my check has to be true from the moment the battle starts. A test should set IsInBattle while SceneKind is still non-battle and loading is complete, and expect CanSceneMove to return false.